When an employee ID is typed on the keyboard, the authentication record is only stored if reading the number fails. Successful reads save no authentication, while failed reads log a bogus one. A valid employee ID entry should be the one that gets recorded.

In the keyboard branch, `keyboardData.Read(out number, NumberRange.EMPLOYEE_ID, OpsNumberFormatInfo)` is checked with a negation. Inside that failure block, the code builds an `AuthenticationRecord` with type `EAuthenticationTypeIds.EMPLOYEE_ID` and the string form of `number`, adds it to `m_AuthenticationType`, and then returns `keyboardData.LastReadResult`. So the record is built from a value that was never read correctly. On success the code just falls through to `keyboardData.Clear()` and records nothing. The logic is inverted.

I will leave the failure path as an early return of `LastReadResult` and add nothing to the list there. The record-building code moves after the if block, so it runs only when the read succeeds, and it stays before `Clear()`. No other part of the block needs to change. A test should enter a valid employee ID and check that exactly one EMPLOYEE_ID record holding that number is added. It should also enter an out-of-range or malformed value and check that no record is added and `LastReadResult` is returned.